When a signature-help session is recalculated, Visual Assist augments it again and treats it as newly opened. It hooks the session a second time and reports parameter info as open again. A session should be reported open once and closed once, however often it is re-augmented.

The source's start branch subscribes OnSessionDismissed to session.Dismissed every time AugmentSignatureHelpSession runs. A recalculated session passes through that branch again, so it gets a second subscription and a second "open" report to the native engine. Dismissal then fires the handler twice, and the native open/closed state drifts. I need a per-session marker that survives re-augmentation. The session's own Properties bag is the natural home for it. I check it for a key of typeof(VASignatureHelpSource) and return early if the key is present. Otherwise I add the key with this as the value and hook Dismissed. Keeping the marker on the session avoids a side dictionary that would need its own cleanup.

The test's fake Session needs a real PropertyCollection so the check has something to work against. The test should augment each provider's source twice for the same session and then dismiss twice. The expected NativeEngine.ParamInfoReports stays { true, false }, which pins exactly one open report and one close report despite the double augmentation.